Three test-system test classes (grades 3, 4 and 5) each repeat the same block. It fetches the child's last evaluation from the server, parses it, and checks every record's question id and right/wrong counts. The copies have already drifted apart in how they assert. I want that check shared, so the tests stay consistent, failures read the same, and a new grade's test can reuse it.

Right now each test downloads GetEvaluateByUserId for StudentInfo.Get().userid with a UTF-8 WebClient. It parses the outer JSON, then parses the JsonValue string inside it. It then asserts the Records count and loops over the ids and counts arrays. The grade 3 version hardcodes 5 for the count. The grade 4 version checks id, correct and error with three separate asserts. The grade 5 version folds both counts into one "c/e" string, and its failures are the most readable. Each file also pulls in LitJson only for this block.

I'll move the fetch and the record loop into one helper on the Game class. It takes the ids and the counts matrix and returns the parsed JsonData. Each test then keeps only its own Report assertions (m_level, m_class, m_score) on what the helper returns. Inside the loop I'll compare one combined string: the id, a space, then correct/error. A mismatch then names the question and both counts at once, which beats asserting the fields one by one. The length check uses ids.Length, so the grade 3 hardcoded count goes away.

LitJson moves into the Game file, and the three test files drop that import. They still index JsonData through the returned value, so that needs a compile check. While I'm in the Game class, EnterAsUser can reuse LoginTests.Register and NewPhone instead of its own inline verify-code flow.